In the race timer label, the variable holding the fractional part of the time is called `ms`, which suggests milliseconds. It actually holds hundredths of a second and feeds the centiseconds labels. The name should say what the value is, so nobody misreads the units or "fixes" the scaling wrongly. The displayed time must not change.

Today the label splits `t` into minutes, seconds and `ms`, where `ms` is `Mathf.FloorToInt(t % 1f * 100)`. That is a value from 0 to 99, hundredths of a second, and it goes to `centisecondsLblH` and `centisecondsLblL` through `/ 10` and `% 10`. The comment's example also calls 47 "ms", although 83.47 seconds has 470 milliseconds. A reader who trusts the name might scale by 1000 or expect three digits, and the digit split would then break.

I'll rename the local to `centiseconds`, matching the label fields, and update the example comment so it reads the same way. This is a pure rename: the arithmetic and the label outputs stay exactly as they are. Since the variable is local, nothing outside this method is affected. Other files get similar renames, but they are independent of this one. A test should check that the display is unchanged, for example that 83.47 still shows 01:23:47, allowing for float flooring near the boundaries.